When the kiosk starts with the client already signed in, no sign-in completion arrives, so the app never reaches its signed-in state. Also, when a call on the default screen ends, the contact list never comes back. Both leave the kiosk unusable without a restart.

At startup the constructor calls _lyncManager.IsLoggedIn and ignores the result. The signed-in handling lives in _lyncManager_SignInCompleted, which runs only when the manager raises SignInCompleted, and an already signed-in client raises nothing. So when IsLoggedIn returns true, I call the handler myself, passing true and a LyncConnectEventArgs that names the user. I prefer this to making the manager raise the event in that case, because the event is probably meant to mean a real completion. The open question is whether the handler copes if a real event also arrives. I also need to check that it does nothing that must wait until Loaded.

In the call-ended branch, today only the Receptionist screen at the last cascade index switches back to MainPage. On ControlScreen.Default nothing happens, so the video frame stays up. I add a branch that gets the ContactDirectory without switching pages, resets it with initDefaultDir, and restarts the idle timer. initDefaultDir needs to show the contact card and hide the video frame, which the directory page takes care of.

The stop in the manager has to complete a call only once. A timeout can be followed by a Disconnected event, and that late event must not end the next cascade call. A test should pin this down: one completion per call, a Terminated first conversation, and the next contact ringing.